The scene builders each carry their own small UI helpers. This file exposes a text-label and an image-with-placeholder-sprite builder. The level scenes keep private copies, one of which can also start the image hidden. The map scenes borrow the menu's copies through the menu class. Components are added with `AddComponent` in some places and through the shared `Make.Add` in others. The six music intro/loop pairs are spelled out clip by clip. I want one shared home for these UI pieces, one way of adding components, and less repetition, with every built scene and asset unchanged.

Right now this class defines a public `Label` and a public `Picture`. `Label` creates a child object with a `Text` and sets its text. `Picture` creates a child with an `Image` and gives it a placeholder sprite named after the object. The level scene class has near-identical private copies, except that its `Picture` takes an `active` flag and sets the object's active state. The map scene class calls `MenuScenes.Label` and `MenuScenes.Picture` directly, including a `Picture` with a null parent for the `UI/MapImage` asset. So there are two sources of truth for one small thing, and the menu class doubles as a utility library for another scene class.

The natural home is the shared `Make` builder, which already owns `Go`, `Add`, `Sprite` and `Clip`. I'll move a single `Label` and a single `Picture` there. `Picture` takes the optional `active` flag, defaulting to true. Every call in this file passes only a name and a parent, so those images stay active as before. The level scenes keep passing false where they need hidden images. Then I delete both helpers here and in the level scenes, and point the map scenes at the shared ones. The null-parent `MapImage` case works because `Make.Go` only reparents when the parent is non-null.

I'm also simplifying `Make.Go` to one signature: name, optional parent, optional local position. That drops the `params Type[]` overloads, which muddled two kinds of trailing arguments and let components be attached without a handle to configure them. Nothing in this file passes component types to `Go`. The level and map scenes do, and they need rewriting to create the object and then call `Make.Add`. Once that is done, I'll use `Make.Add<T>(go)` everywhere here instead of `go.AddComponent<T>()`. The result is the same component, but all builders read the same way and the generic add stays in one spot.

The music block repeats a pattern: an `_intro` clip and a `_loop` clip per track. Every loop is 30 seconds. Every intro is 3 seconds except the menu's, which is 4. A small private helper can return both clips as a tuple, taking the base name and an intro length that defaults to 3. The menu call passes 4 explicitly. I'll deconstruct the tuple straight into the two `AudioManager` fields so each line names both targets. The clip names come from concatenating the base with "_intro" and "_loop", so the base strings must be exactly menu, level1, boss1, level2, boss2 and endless to keep the old names.

Nothing else in the builders should move. Object names, label texts, the loop flag on the loop source, `numSfxSources`, the black fader background and the `SetActive(false)` calls on hidden buttons all stay. Other callers of the removed helpers or of the type-list `Go` overloads, beyond the three scene classes, still need a search before I drop them.

A test should build the title, endless, level-list and map scenes and the shared assets. It should check that object names, component sets, label texts and active states match what they were. It should check that the level scenes' hidden images still start inactive. It should also confirm that the `GameManager`'s twelve clips have the same names and lengths, with the menu intro at 4 seconds, the other intros at 3 and every loop at 30.